The race controller class is hard to read and maintain because many of its fields and locals have cryptic or misspelled names. Examples are `m`, `mm` and `mmm` for the time format strings, `lastPlyaAuidoTime`, `cratefinsih`, `t`, `temp2`, `nixing`, `rankIngo` and `or`. A constructor local `m` even shadows the public field `m`. I want these renamed to say what they hold, with race behaviour left exactly as it is. Subclasses that read the public format fields, such as the weed-out mode, must keep building and keep showing the same timer text.

The controller keeps its state under names that hide what it means. The public strings `m`, `mm` and `mmm` are really the ":" separator and the "00" and "000" numeric format patterns. `t` is the 0-to-1 ramp that scales the camera shake while boosting, and `temp2` is the Euler-angle vector that shake writes into. `nixing` and `nixingTimer` track the wrong-way warning. `cratelap2`, `cratelap3` and `cratefinsih` are misspelled one-shot flags that stop the LAP2, LAP3 and FINISH prefabs from being spawned twice. `tempFulltime` is the 13-second accumulator in `AiNos`. None of this is a bug, but every reader has to work out these meanings again, and the misspellings make searching unreliable.

There is one spot where a bad name is actively confusing. The constructor declares a local `int m` to double the AI boost probabilities on exam maps. That local shadows the public string field `m`. It compiles, but it looks as if the separator is being reassigned. I rename the local to `multiplier` so that `35 * multiplier` reads plainly. I also rename the field, so nothing will share that name again.

I choose names that describe roles rather than types: `timeSeparator`, `twoDigits` and `threeDigits`; `shakeRamp` and `shakeAngles`; `wrongWay` and `wrongWayTimer`; `createdLap2`, `createdLap3` and `createdFinish`; `lastPlayAudioTime`; `aiNosTimer`. Where the cars are set up, the list `temp` becomes `aiCars`. In `Settlement` the list `rankIngo` becomes `rankInfos`, and the rank-indexed array `or` becomes `rankedInfos`. The comment there explains that the index equals rank order, so I update it to use the new name. I also drop the `+ 0f` from the penalty line. It adds nothing, and `i * 0.6f` gives the same value. I leave the calls into other types alone, such as `CrateobjInGO`, `ShowNiXing` and `HideNiXing`. Renaming those touches other classes and would widen this change past one controller's internals.

Because `timeSeparator`, `twoDigits` and `threeDigits` are public and inherited, subclasses use them directly. The weed-out controller builds its minute, second, millisecond and speed text from them, so it must switch to the new names in the same change. While in that file, the `WeekOut` typo becomes `WeedOut`, and `delrank`, which holds an index and not a rank, becomes `lastIndex`. Any other `GameControll` subclass or caller that reads these fields still needs a look. A plain project build will catch the ones I miss. The class looks like a plain C# class built through `CreateControl` rather than a component, so renaming the public fields probably loses no serialized values. I should confirm that before relying on it.

The edge cases are all about keeping behaviour the same. The private `s` field keeps its name for now, because its use is not clear enough to name it with confidence. Every flag and timer keeps its starting value: `shakeRamp` still resets to 0 when both boosts end, and `shakeAngles` still starts at `Vector3.zero`. The wrong-way logic keeps its checks: the warning appears when `checkDirTime >= 2`, and the car is reset when `wrongWayTimer > 2`. `AiNos` still fires when its timer goes past 13.

A test should confirm that nothing observable changes. The timer labels should still format as two-digit minutes and seconds with a ":" after each, hundredths as two digits, and speed as three digits. Probabilities should still be 35 on normal maps and 70 on exam maps. `Settlement` should still add `i * 0.6` seconds to each car ranked behind the player. The LAP2, LAP3 and FINISH prefabs should each still spawn once per race, and the weed-out mode should still eliminate one car every 15 seconds.